The Windows shader cache entry works out its folder on its own instead of using the local app data base the other entries share. When that folder is unavailable, it points at a bare relative "D3DSCache" resolved from the current directory. It should follow the same base as everything else.

Right now the "Cache shaders Windows" item calls Environment.GetFolderPath(LocalApplicationData) inline and pattern-matches the result with `is { } shaderBase`. GetFolderPath returns an empty string rather than null when the folder is unavailable. So the fallback to "" never fires, and Path.Combine yields the relative path "D3DSCache", which resolves against whatever the current directory is. It also ignores the `local` base that the builder probably already resolves earlier, so if that base is redirected or validated, the shader entry escapes it.

I'll build the path from `local` instead of adding an empty-string check to the inline call. That keeps one source of truth for the local root. I still need to look at how `local` is computed and confirm it cannot be empty, or that an empty value is handled there. A test should pin down that the ShaderCache item's path sits under the same local base as the other items and is never a bare relative name.